The generated style and resource code spells brush and color values as raw unsigned integers such as 16777215u or 4292072403u. A reader cannot tell which color is meant without converting each number to ARGB by hand. That makes the styles hard to review and easy to get wrong, for example by mixing up transparent white with transparent black. Wherever a value is exactly one of Avalonia's standard named colors, the code should say so by name. Rendering must not change: every brush and color resource should keep exactly the value it has now.

Today the setters in these styles build brushes with `new ImmutableSolidColorBrush(uint)`, and `PopulateDefaultColors` registers resources with `Color.FromUInt32(uint)`. The numbers are packed ARGB values. 16777215 is 0x00FFFFFF, which is white at zero alpha. 4292072403 is 0xFFD3D3D3, 4278190219 is 0xFF00008B, 4286611584 is 0xFF808080, 4294967295 is opaque white, 4278190080 is opaque black, and 4278190335 is 0xFF0000FF. Each of these matches an entry in `Colors`: Transparent, LightGray, DarkBlue, Gray, White, Black and Blue. Avalonia's `Colors.Transparent` is defined as #00FFFFFF, not #00000000. So the transparent backgrounds keep the same bits and any blending stays the same.

The simplest fix is to pass the named `Color` directly. `ImmutableSolidColorBrush` already accepts a `Color`, and a resource entry can take `Colors.White` just as it takes the result of `Color.FromUInt32`. I could turn every literal into a hex `Color.Parse` string or a `Color.FromArgb` call. That would apply one rule to all of them, but it adds parsing or noise for values that already have a well-known name. It would also mix two styles where one does the job. So I use names only where the match is exact. Values like 4279344858u, 4292138196u, 4288124823u and 4280821800u stay as they are. They probably do not equal a standard named color, but I should confirm each one before I leave it. A near match such as "DodgerBlue-ish" must not be swapped in, because that would change how things look.

The same pattern shows up elsewhere. There is the ComboBoxItem background, the round indicator border brush, the window decoration panel, and the resize-handle borders. The handle borders need a non-null background to be hit-testable, and Transparent still satisfies that. I should go through the other generated files for the same literals so the convention is applied everywhere. `Colors` lives in `Avalonia.Media`, the same namespace as `Color`, so the existing imports should probably cover it. A build will confirm that.

A test should pin down behavior, not spelling. For each touched style it should apply the setters, or look up the resources, and assert that the resulting `Color` values are identical to the old packed integers. Transparent should come out as 0x00FFFFFF and White as 0xFFFFFFFF. The test should also check that the handle borders still have a non-null background and still receive pointer hits.